When a terminal in a batch quick-config import is cancelled while it is still waiting for a free concurrency slot, its final reported progress should show it as Cancelled. That outcome needs a test, because users rely on the per-device state to know what actually happened.

The batch executor, BatchQuickConfigImportExecutor.RunAsync, takes a workspace, the devices, the selected config keys, a semaphore that limits concurrency, a progress callback and a per-device token factory. Existing tests cover success and an offline device being pre-checked out. They do not cover cancellation that fires while a device is still blocked on the semaphore. That path is easy to get wrong: the OperationCanceledException from the wait could escape, or the device could be reported as failed or left in a pending state. I haven't confirmed which state the executor reports today, so that still needs a look.

I'll pin it down with a test. It uses a SemaphoreSlim with zero slots, so the wait never succeeds, and a CancellationTokenSource set to cancel after 200 ms, returned for the device. The test records the last progress per serial number under a lock and asserts that the final state is BatchQuickConfigDeviceTaskState.Cancelled. It also expects RunAsync to complete instead of throwing. If the assertion fails, the executor's wait handling probably needs adjusting.